Customer search in the CRM misses customers whose stored names contain spaces that the user doesn't type, such as a leading space or a space between words. Name matching should ignore spaces in the stored name, so these customers appear in the results.

Both name checks compare the lowercased customer name as stored. Step one keeps names that start with `keyword` and sorts them with `TrimStart()`, which suggests leading spaces are expected in the data. A name stored as " John" therefore never passes the prefix test for "jo", even though the sort already ignores that space. Step three compares the name against `cleanedVehicleSearch`, which has its spaces removed, but the stored name keeps its own. So "johnsmith" does not match "John Smith" there.

I will strip spaces from `x.Name` in both name checks. That is the same normalisation step three already applies to the search text, and it touches nothing else. Address, mobile number and vehicle matching stay unchanged. One catch: step one still compares against `keyword` with its spaces, so a typed "john smith" will probably not reach step one and will only match through step three. That needs a look. Tests should cover a leading-space name on prefix search, and a spaced name against an unspaced query in step three.